Research with only one level gets a "max out" achievement anyway, and nothing can ever complete it. Such research is only unlocked, never levelled up, so the achievement stays stuck in the list forever. Research that has a single level should have no max-out achievement, so every listed achievement can actually be earned.

Right now the research builder gives every research an achievement ID, Ach(200 + (int)id), whatever its length. Later the goal list adds an AchievementResearch goal for each entry in research, with a target of r.cost.Length - 1. When cost has one entry, that target is 0. The research is only ever unlocked and never levelled up, and only level-ups complete "max out" achievements, so the goal never fires. My fix is to give an ID only when r.cost.Length > 1 and to use AchievementID.None otherwise. The goal loop then filters on achievementID != AchievementID.None, the same way the locations loop already does. I prefer this to a special case in the goal code because the research record then states the truth about itself. Any other code that reads research achievementID probably needs a check that it handles None.

This changes how many entries are in the achievement list, so pages shift. The economy test that expected "Unlock Castle." on achievementButton2 breaks. It should find the castle button by its description among the three buttons. A test should pin down that single-level research gets no goal.